The query control's subject and grade selection lists keep comma-joined id strings, but they test membership with plain substring matching. A subject id that is part of a longer id already in the list is treated as present and gets dropped. Removing grades by school section can match the wrong grade entry for the same reason. Also, when a grade merges into an existing entry, its id is never recorded, so later removal by section misses it. Membership checks should match whole ids, and merged grades should keep their ids.

Right now, adding subjects finds the SubjectList entry by DictName and skips the id if `tmp.DictValue.Contains(subject.subjectId)`. That is a substring test on something like "12,34", so a new id "3" or "1" counts as present and is never appended. The comment above it openly describes this behaviour. `DelGradesBySection` has the same problem. It finds the GradeList entry with `o.DictId.Contains(grade.dictId)`, so it can pick an entry whose ids only contain the section's grade id as a substring, and then trim the wrong thing. I'll split on ',' and use `Contains` on the resulting sequence so only whole tokens match, and I'll update both comments.

The grade-adding path has a second gap. When an incoming grade's dictValue equals the entry's DictValue, or gets appended to it, at most DictValue changes. The DictId string never picks up `grade.dictId`. Removal works by DictId, so those merged grades can never be found and trimmed. In both branches I'll append the id when it isn't already a token, and guard on `tmp.DictId != null` so an entry without ids isn't turned into ",x". The `!tmp.DictValue.Contains(grade.dictValue)` check on values is still a substring test. I'm leaving it alone here because it is about display values, not ids, but it probably deserves a look.

Tests should pin several cases. Adding subject id "1" after "12" results in "12,1". Adding the same id twice doesn't duplicate it. Merging a grade with an equal or new value extends DictId exactly once. DelGradesBySection picks the entry whose ids contain the exact token and not one that only contains it as a substring. An entry with a null DictId stays null after a merge.